When the search control's item list is replaced, the preserved selection is checked against the old list rather than the new one. Values that no longer exist survive, and nothing is kept on the first load. Also, a saved label state that matches nothing keeps re-applying on every later items change. The selection should follow the new list, and a restore should happen only once.

In the Items setter, a selection is kept only when allItems is non-null and labelsToRestore is null. The current selected values are then filtered by whether they appear in this.allItems, which is the outgoing list. That is backwards. Values missing from the incoming list pass the filter, and when allItems starts out null no selection is carried over at all. I'll test against value instead, guarded by value being non-null. That keeps only values present in the new items and also covers the first assignment. Filtering by the new list is the real intent, so extra checks on the old list are not needed.

In the label-restore path, when no saved label matches, the code falls back to DefaultValue, calls UpdateText and returns early. It never clears labelsToRestore. The next Items change therefore tries the restore again and can wipe the user's selection. I'll clear it on that early return as well and reword the comment. Tests should cover a replacement list that drops a selected value, a first load with a preselected value, and a no-match restore followed by a second Items change that keeps the user's choice.